In the gross-to-net (Brutto_Netto) calculator, picking tax class IV forces "no children" and locks the choice. That drops the child allowance from the result. Only class V should behave this way. Class IV earners can claim child allowances and need the calculation to reflect that.

Today cbSteuerk_SelectedIndexChanged reads the selected class into steuerklasse. It re-enables rbKinderJa and rbKinderNein only when the class is neither IV nor V. Otherwise it forces rbKinderNein, and that raises CheckedChanged, which updates checkedKinder and recalculates. The cause is that IV and V are grouped together in one condition. The fix is to narrow the check so that only Lohnsteuerklasse_V takes the locking path. The comment above it also needs updating, since it names both classes. Building a separate IV branch is not worth it, because IV should behave like the other unlocked classes.

In the test I check "yes, children" first and then switch the combo to class IV. Since the radio change is not what triggers the handler, I call it directly. The test should pin down that rbKinderJa is still checked and that cbKinderfrei is enabled. I should probably also confirm that class V still locks the choice.